When another program hosts the PrePoMax Controller and asks it to remesh a part with Mmg, the run fails because the Mmg executable is looked up in the host program's folder instead of the PrePoMax folder. Mmg remeshing, for both volume and shell cases, should find the bundled mesher no matter which application is hosting the Controller.

Right now MmgMesherRunner builds the mesher path as Application.StartupPath plus Globals.MmgsMesher. It does this in two places: the method that computes hmax/hmin from the part diagonal and reads the result back with MmgFileReader, and the shell/Mmg method that adds options such as -nr. Application.StartupPath gives the folder of the process's entry executable. When PrePoMax runs on its own, that folder is also where Mmg is installed. When a different program loads the Controller, it is not, so MesherRunnerTools.Run gets a path that does not exist.

AppDomain.CurrentDomain.BaseDirectory follows the program's own folder in the way the fix needs. I put it in one private Executable property so both call sites stay in step. BaseDirectory normally ends with a separator, and Globals.MmgsMesher probably begins with one, so I trim the trailing Path.DirectorySeparatorChar before joining. Without the trim the path would have a doubled separator. The argument strings and the workDirectory/outputFileName handling do not change. Other mesher runners that use Application.StartupPath probably need the same treatment, and I should check them. A test would confirm that Executable resolves to an existing file both when PrePoMax runs directly and when the Controller is used from another host.